When a form row has no case identification, the filter that finds the forms for the current case throws, and that case is counted as an error. Separately, an unattended run stops or fails at a hard-coded breakpoint whenever a form has problems. Both should stop: null case identifications should be tolerated, and runs without a debugger should continue.

The filter on currentFormsList calls Equals on the value of GetAs<string>("zaakidentificatie", null). When a row has no case identification, that value is null, so the call throws. The comment above the filter notes that this ends up counted as an error for the case. I can switch to the static string.Equals with StringComparison.OrdinalIgnoreCase. It handles nulls on either side, so a null row matches only a null caseIdentification. It still compares case-insensitively. I prefer this to skipping null rows up front, because the comparison stays a single expression. I also need to update the comment so it describes the new null behaviour. The Contains check on form identifications below stays case-sensitive.

In the problem-form branch, the code logs the problem, increments errors, and then calls Debugger.Break unconditionally. Without a debugger attached, that call can stop or crash the process. I can guard it with Debugger.IsAttached so the break still helps during development. A test should check two things. First, a forms list containing a null zaakidentificatie row filters without throwing. Second, that row does not match a non-null case identification.